Across the data layer classes, GetDataAdapter and GetOrdinals can only be reached from inside the class hierarchy, so code outside it cannot set up a table's adapter or resolve its column ordinals directly. Those two steps should be callable from outside on every data class, consistently.

Right now each data class declares GetDataAdapter and GetOrdinals as protected overrides. GetDataAdapter builds mDataAdapter and its commands and parameters, and GetOrdinals reads column indexes from mDataSet.Tables[0]. Because they are protected, only the base class and its subclasses can trigger them. C# requires an override to keep exactly the access level of the base declaration. So the base declarations have to become public too, and every override has to change with them, or the build fails. That means this table class, the many other Gen, Weld, Elec, Ep, Spc and HVAC classes, and the ones still to be found all need the same edit. I could instead add a public wrapper on the base class and leave the overrides protected. That would add a new name and a second way into the same step, so making the existing methods public is simpler.

Once these methods are public, callers can run them in the wrong order. GetOrdinals indexes mDataSet.Tables[0], so it needs a filled dataset first. GetDataAdapter uses the connection held by the object, so that connection has to be set up. A test should call both methods from outside on a derived class in that order and check that the ordinals resolve. The build itself confirms that no override kept the old access level.